In the protocols mini-game, protocol cards do not react when the pointer moves over them. The player should see a card's name and selection border while pointing at it, and both should go away when the pointer leaves. After correction, pointing at a protocol should also bring up its detailed feedback and count it as consulted. Right now the tests reach that feedback only by calling `ShowFeedback` on the Protocol component directly. They should instead drive it with real hover and unhover, the same way a player would.

Today the scene builder creates each protocol card and its Protocol component, setting the name, points and whether it is necessary. Nothing routes pointer events to the component. The `ShowName`, `ShowBoarder` and `ShowFeedback` methods exist, but nothing in the scene calls them, so pointing at a card does nothing. The test hides that gap by calling `Protocol.ShowFeedback true/false` on the component itself through the session's call command. That checks the method works, not that a player can trigger it.

I plan to add an EventTrigger to each card's game object. It gets a PointerEnter entry and a PointerExit entry, and each entry holds persistent calls to `ShowName`, `ShowBoarder` and `ShowFeedback`, passing true on enter and false on exit. I could instead write a small pointer-handler component. But persistent calls on an EventTrigger keep the wiring visible in the serialized scene and need no new script. `ShowFeedback` is supposed to do nothing visible before correction. Probably it does that already, since the old test called it directly, but I'll check that it stays quiet before grading, so hovering during selection shows only the name and border.

In the test I'll swap every direct `ShowFeedback` call for the session's hover and unhover commands. The session probably dispatches pointer enter and exit through the event system, and I need to confirm that. I'll also add an earlier assertion on the selection screen: hovering protocolVisitorBadges activates its protocolNameText and selectionBoarder, and unhovering turns both off. The later checks stay as they are: feedback title, answer type and the missing marker. Remaining mistakes drop from 4 to 3 after consulting fall prevention, and reach 0 once every protocol has been hovered.